The Router's main navigation method is misspelled as "nagivate". Every scene script and test has to reproduce the typo to change scenes. It is error-prone and hard to search for. Rename it to the correctly spelled `navigate`, with scene routing behaving exactly as before.

Every forward scene change in the project goes through `Router.get_instance().nagivate(level)`. That includes the opening/parse_init branch in touristic_begin, the success/failure routing in parse_base, and the many on_back and on_* callbacks. The tests in SignInTests use it too: one for the touristic_login flow, one for the push/back/special-route sequence. The only problem is the name. I'm renaming the method rather than adding a correctly spelled alias. An alias would leave two entry points and let the typo spread again. Because this is a plain rename, a missed caller fails to compile, so nothing slips through silently.

The Router definition has to change, and so does every caller, including scene scripts I haven't opened yet, so I'll search the whole project for "nagivate". Routing semantics must not move. The existing tests already pin this down once they use `navigate`: back() returns to touristic_opening, a special route runs its callback exactly once without loading a level, and login still ends on touristic_home.